The HTML preview of a document gives a wrong cash and transfer amount when the document has more than one payment of the same form. With cash payments of 1000 and 1211.54, the cash amount in the generated XML comes out as the two values run together instead of 2211.54, so any stylesheet that reads it prints nonsense. The preview also fails outright when a document has no recipient or payer address, or when such an address has no voivodeship or country. The preview should show one summed amount per payment form and still render when address data is missing.

The XML that feeds the preview builds a Platnosci element with a PlatnoscGotowkowa and a PlatnoscPrzelewem child. It does this in two places in the file. Each child has a Kwota element whose content is dokument.PlatnosciDokumentu filtered by FormaPlatnosci_Id (1 for cash, 2 for transfer) and then passed through Select(plat => plat.KwotaPlatnosci). That hands XElement a sequence, not a value. XElement takes each item of a sequence as a separate piece of content. The decimals are merged into a single text node that reads as one string. One payment looks fine, but two payments produce something like "1000.00001211.5400", which no stylesheet can treat as a number.

The fix is to collapse the sequence to a single number, and Sum over KwotaPlatnosci is what the element means: the total paid in that form. I considered taking First or Single, but a document can legitimately be paid in several cash instalments, so those would either drop money or throw. Sum also handles the empty case better. With no payment of a given form, Select gives an empty Kwota element, while Sum gives 0. That matches the neighbouring KwotaWalut and DokWaluta elements, which are already written as 0. The same change applies to all four Kwota elements, cash and transfer in both builders, so the two code paths stay consistent.

The second problem is in the recipient and payer address blocks. The Wojewodztwo and Panstwo elements carry an Ident attribute set from OdbiorcaAdresH?.Wojwodztwo_Id and Panstwo_Id, and likewise for PlatnikAdresH. The null-conditional already guards the child elements, because XElement accepts null content. XAttribute is different: it throws on a null value. So a document without an address object, or an address with an empty voivodeship or country id, kills the whole preview. I box the value to object and fall back to an empty string. The attribute then stays present and empty, so stylesheets that read @Ident still find it and show nothing. The cast is needed because the ids are probably nullable ints, and ?? "" cannot mix int? with string without it. I leave the oddly spelled Wojwodztwo_Id alone, since that is the property name the model exposes.

On formatting, XElement writes a decimal using XML rules and keeps the scale of the value. If the stored KwotaPlatnosci has four decimal places, the sum keeps them too. 1000 plus 1211.54 then renders as 2211.5400, not 2211.54. That is fine for a preview, and stylesheets can format it. Negative amounts, such as refunds, just net out in the sum, which seems right for a total.

Other places probably build payment amounts or address ids the same way and may need the same look, such as other document types or export paths. That still needs checking, but nothing here requires another signature to change.

A test should insert two cash payments for one document, 1000 and 1211.54, with a KwotaDokumentu of 2211.54. It should run the public preview entry point, KodHtmlNX, with a minimal XSLT that outputs only //PlatnoscGotowkowa/Kwota as text. It should then assert that the body contains 2211.5400. Concatenated text fails that check and a correct sum passes. A second check worth adding is a document with no payer address, to confirm the preview renders instead of throwing.